Updating user assignments twice on an active workshift before the pending change is handled wrongly clears the workshift's changed flag, so the pending change is lost. Once a workshift is marked changed, it should stay marked until that change is actually handled.

Right now activeShiftChanged is true only when dbWorkshift.IsActive is true and IsChanged is still false, and then IsChanged is simply overwritten with that value. So the first update on an active shift sets the flag. A second update before anything consumes it computes false and wipes the flag. The same overwrite also clears an existing flag whenever the shift is not active. The comment above even describes the clearing, which looks like a misreading of intent: ActiveShiftChanged should report false on repeat calls, but the flag itself must not drop.

I'll keep activeShiftChanged as it is, so the reported value doesn't change, and make the assignment additive by ORing it with the current IsChanged. I'll also fix the comment. One behaviour shift is that an inactive shift that is already flagged now keeps its flag. That seems right, but the code that later resets IsChanged still needs a look to confirm it exists and is the only place that clears it. Tests should pin down four things. The first call on an active unflagged shift reports true and sets the flag. A second call reports false and leaves the flag set. An inactive unflagged shift stays unflagged. UserAssignmentsVersion is still regenerated on every call.